Several UI test classes each carry their own private copy of the "tap the button under this caption" helper and the "is this caption on screen" check. The copies have drifted apart. Some format tap coordinates with the current culture and some invariantly. Some look only at text lines and some at any line. Their default frame counts differ. The match tests in particular should stop carrying their own copies and use one shared, consistent way to tap and check captions by language key. A fix to how captions are found or tapped should then apply everywhere at once.

In the match tests, `TapText` looks up the localized caption through `LanguageManager.GetText`, wraps it in quotes, and finds the first screen line that starts with "ui text " and contains it. It asserts that the line exists, pulls x, y, w and h with a regex, and taps the rectangle's centre. It then runs 60 frames by default. `ShowsText` just calls `TestGame.Shows` on the bare localized text, without quotes. The menu, HUD, ads and single-player tests each have their own near-copy of this, and the copies differ in small ways.

Some of those differences matter. The match and single-player versions build the tap command by concatenating a float straight into a string. Under a culture whose decimal separator is a comma, a half-pixel centre would come out as "12,5" and probably break the command. The HUD and ads versions use `FormattableString.Invariant`. The HUD version also drops the "ui text " filter, so it can match a non-text line. The default frame counts are 60, 100 and the menu's `TRANSITION`. The menu's `ShowsText` quotes the caption while the match one does not, so "shows this caption" means exact-caption in one class and substring in another. None of this is a bug in any one test, but it invites the next fix to land in one copy only.

I want one implementation on `TestGame`, next to `Shows`, `Tap` and `Run`, that every class calls: `TapKey(key, frames)` and `ShowsKey(key)`. A shared static helper class just for tests would also work. But `TestGame` is already what every test reaches for to drive the screen, so the helpers belong there. The shared `TapKey` should take the stricter choices. It should keep the "ui text " filter so it only hits captions, and format coordinates invariantly. The missing-caption assertion should still name the key.

The default frame count is the awkward part. The match and single-player tests relied on 60, so I make that the default and call `TapKey` there with no frame argument. The ads tests relied on 100 and the menu tests on `TRANSITION`, so those call sites pass the value explicitly. Their timing then stays as it was, and I don't have to check whether `TRANSITION` equals 60. Calls that already passed a count, such as 100 for `btnPlayAsGuest`, keep it. For `ShowsKey` I have to pick quoted or unquoted matching. Quoted is more exact, and the menu tests depend on it. I still need to check that the match assertions on keys like `labelMatchSelectingGame`, `labelRoundHunt` and `errorRematchNoPlayer` appear on screen as whole captions. A caption embedded in a longer string would make those assertions fail under quoted matching. The one place the match test checks a composed "mode / level" string keeps using `Shows` directly, because no single key covers it.

Beyond the match tests, the menu, HUD, ads and single-player classes lose their private copies and switch over. The now-unused `Regex` usage may leave dead `using` directives to tidy, and the remaining test files that are not yet converted still need a look.

As for tests, the existing suites are the check. Every converted flow should still reach the same screen ids: the lobby after the guest login, in-game after the practice launch, loading after a level button. The key assertions should keep their truth values. That covers the vote button being absent before a rival joins and present after, and the rate button disappearing after it is tapped. Running the suite once under a comma-decimal culture would show whether the invariant formatting holds.